When I click the "排序" header button on the number list, its label grows to show the current order ("排序 · 升序" or "排序 · 降序"). The header is not laid out again afterwards, so the wider button can run into "清空". The three header buttons should stay in order without overlapping after any number of sort toggles.

The sort button's Click handler sets the text to "排序 · " plus the result of grid.ToggleSort() and then only calls card.Invalidate(). The button widens to fit the longer text, but the header positions were fixed when the header was first built. Nothing moves "清空" out of the way. A repaint only redraws the overlap. I don't want to move buttons by hand inside the handler. Calling card.AddHeaderControls() with no arguments should lay out the header again with the current sizes. I still need to check that an empty call really re-places the header and adds nothing twice. I'll leave a short comment on that, since the call looks odd.

The existing test calls ToggleSort and ClearItems directly on the grid, so it never exercises the buttons. I'll change it to find the SoftButtons under form.Original.Parent, which run left to right as 按号段查看, 排序, 清空, and click them through Button's protected OnClick. The first click should sort ascending. The second should set the text to "排序 · 降序". Then the test should assert buttons[0].Right < buttons[1].Left and buttons[1].Right < buttons[2].Left. Clicking 清空 last should leave Count at 0.